The CAdES signing code is hard to read because local variable names don't match what they hold. In the policy class, GetMustSigned, GetOptionalSigned, GetMustUnsigned and GetOptionalUnsigned all build their result in a list with the same unclear name, "validaOnList". In the signer code, variables holding the encoded signed attributes and the signature value carry misleading or misspelled names such as "mustSigned", "tbs", "sigedAttr" and "unsigedAttr". There is also a leftover unused lookup. I want the names cleaned up so each says what it holds, with no change in behaviour.

Each of the four attribute-list methods in the policy class declares a local list named validaOnList. Each method switches on this.Purpose, and only in the SignaturePurpose.ForSignature case does it add OIDs. GetMustSigned adds ContentType, MessageDigest and SigningCertificateV2. GetOptionalSigned adds SigningTime, ContentHints, SignerLocation, SignerAttributes and ContentTimeStamp. GetMustUnsigned adds nothing. GetOptionalUnsigned adds CounterSignature. Then each method returns the list. The shared name is unclear and tells a reader nothing about which category a given list belongs to. It also makes the four near-identical methods easy to mix up.

I'll name each local after its method: mustSigned, optionalSigned, mustUnsigned, optionalUnsigned. I'm keeping the switch shape and the per-method list construction as they are. Pulling the lists into shared static fields might look cleaner, but callers may mutate the returned lists, and this is a naming-only pass, so I won't change that.

The signer code needs the same treatment. In Sign, the byte array returned by GenSignedAttributes is called mustSigned. That now collides in meaning with the policy's must-signed OID list, so I'll rename it signedAttributes. In GenSignerInfo, the result of Sign is named tbs, but what comes back is the signature value, so it becomes signature. The misspelled sigedAttr and unsigedAttr become signedAttr and unsignedAttr.

There are two small tidy-ups alongside. The timestamp attribute fetched in GetSigningTime is probably unused, since only sigTime is read, so I'll drop it after confirming nothing depends on it. The (BravoOid)null casts on Verify can probably go, but only if no overload of Verify makes a bare null ambiguous. I still need to check that, because dropping the cast could otherwise break compilation or pick a different overload.

Edge cases are minimal. The OIDs and their order in each list must stay identical, and the empty result for non-ForSignature purposes must stay empty. A test should assert the exact contents and order of all four lists for ForSignature, and empty lists for other purposes. A sign-then-verify round trip should also still produce a valid report.